The cleaner panel crashes when loading the saved registry scan results if the encrypted results file exists but cannot be decrypted or read. A corrupt or unreadable file should be handled the same way as an empty or malformed table: the panel loads with no saved results instead of failing.

When both Setup.Mutual.XmlRegistryErrorsDataPath and Setup.Mutual.XmlRegistryErrorsPath exist, the panel calls Setup.Mutual.DecryptFile on the errors file before it enters the try block. Only the table access and the error-count read that follow are guarded. The comment there already expects an empty or malformed table to throw and land in the catch, which zeroes the count. A failure inside DecryptFile itself, for example from a truncated or tampered file, probably escapes that handler and breaks the panel.

The smallest fix is to move the DecryptFile call inside the existing try, so every failure on this path goes through one catch. I prefer that to a second try/catch or an extra check on the file first, because the fallback should stay the same either way. The dataSet variable is only used inside the block, so narrowing its scope is fine, but I still need to check that nothing later in the method reads it. A test should place an unreadable file at the errors path and confirm the panel loads with a zero count and no exception.